The reference-mapping lookups in this utility call the data query as if it were a method on the object-name string, for example "network_reference_mapping__v".GetObjectsByQuery(...). This reads as string manipulation and hides that each call is a data-service query. It also makes it hard to see and control where data access happens, which gets in the way of putting this code under tests. The lookups should call the data-service query explicitly, with the object name passed as a plain argument, and return the same results as today.

There are four places in this file that look up network_reference_mapping__v records. Two handle a single value: the picklist case matches crm_picklist_value__v against a set of field-mapping ids, and the lookup case matches crm_lookup_id__v, taking FirstOrDefault in both. The other two load whole sets for the picklist and lookup branches. Every one of them goes through a GetObjectsByQuery extension on string, with the object name as the receiver. Nothing about the queries is wrong. The trouble is that a string extension hides the dependency on the data service, so a reader or a test double cannot easily tell it is data access.

I'm moving these calls to the static DataServiceUtils.GetObjectsByQuery, passing the object name first and then the same field list and the same where-clause. That keeps each call site a one-line swap with identical arguments. I'm not wrapping the lookups in a new abstraction, because that would be a wider refactor than this file needs. The results still pass through FirstOrDefault and the cast to MNetworkReferenceMapping exactly as they do now. The lookup branch's bulk query is still iterated without the null or count check that the picklist branch has. That is a separate concern and deserves its own look rather than being folded into this change.

Other call sites across the project probably use the same string-extension form, and they still need checking. Whether the extension stays at all depends on what is left that uses it. Tests should confirm that each query goes to network_reference_mapping__v with the expected fields and filter, and that both the picklist and lookup paths produce the same network_reference_code__v values as before.